Under Mono, the confirm button in the item-select dialog (and the other selection dialogs) stays disabled after rows land in the right-hand selected grid. Users can't confirm their picks. The button should enable whenever that grid has rows, on Mono as on .NET.

Right now dgvSelected_RowsAdded sets JS_ActionBar1.AddEnable from whether dgvSelected.RowCount is above zero, and it runs only on dgvSelected.RowsAdded. On Mono, rows that arrive through a bound list seem to be added without RowsAdded firing. So AddEnable never turns on. What does happen is that the grid moves its selection onto the new rows, which raises SelectionChanged. I can hook the same handler to both events. For that I widen the second parameter to System.EventArgs. The body never reads e, so nothing else changes, and a comment explains why SelectionChanged is there.

The handler recomputes from RowCount, so running it several times, or on any selection change, is harmless. I could poll or handle the binding source instead, but that is more work for the same result. The other selection forms have the identical handler and need the same edit. The RowsRemoved handler stays as it is. A test should check that binding rows into dgvSelected enables AddEnable, and that removing all of them disables it again.